Many test classes repeat the same client login boilerplate: they create a client application, session and thread, load the static FrmPrincipal skin, assert that GetInfo succeeds, and open an admin session. The copies have started to drift in form. Each test should get a logged-in client thread the same way, so that the setup can be changed in one place.

In this file, AbrirTela builds a ClientApp, wraps it in a ClientSession and a ClientThread, loads FrmPrincipal as the static skin, asserts that GetInfo for "SGE"/"PelsaZa.SGE.Aplicacao"/"pt-BR"/"1.0" is non-null, then calls OpenSession("admin", "admin", ""). Other test files do the same, either inline or in their own helpers such as Entrar and Sessao, and they write the full Brabevex type names in different ways. The file already imports RegistroTeste statically. A Logado helper on RegistroTeste that returns the opened thread fits there better than another local helper. I can then call Logado() and drop the ClientApp and ClientSession aliases, which nothing here will use anymore.

The per-file steps come after login and must stay: setting EmpresaCorrente on the session, and the form preparation that follows. Logado has to keep the GetInfo assertion so a failed skin load still fails the test. Files that lack the static import need it added, and the other helpers are replaced. I don't need a new test; the existing screen-opening tests already exercise the shared login.